In the static `Utils` class, the hint-factory helpers `AddPlayerHint` and `AddHeaderHint` name their local variable `tile`, even though it holds a `BaseHint` or `HeaderHint`. That name is misleading when reading the code or stepping through it in a debugger, since nothing here is a tile. The local should carry a name that says it is a hint. Behaviour, signatures and return values must stay exactly as they are, because callers rely on them.

Both helpers create the component with `SelravexUtils.AddChild` under `SelravexUIRoot.Instance.gameObject` and position it with `SetPosition`. They then attach a content component through `AddContent`, fill in its data and return the object. `AddPlayerHint` also sets `ShowOnRefresh` and hooks `hintContent.UpdateTable` to `BeforeRefresh`. `AddHeaderHint` sets `hintContent.Label.Alias` instead. In both, the local holding the hint is called `tile`. That name probably came over from a tile-creating helper elsewhere, and it hides what the variable is. The content local is already called `hintContent`.

I am renaming `tile` to `hint` in both methods, and that is the whole change. I considered going further, for example pulling the shared create-and-position steps into one generic helper, since the two methods clearly repeat each other. I decided against it because the add-content and configure steps differ between them, and a refactor would widen the change beyond a naming fix. The name `hint` is clear, reads naturally next to `hintContent`, and clashes with nothing else in scope: not the parameters, not `player`, and not `textAlias`.

Because the variable is local, no caller is affected. Method names, parameters, default values and return types all stay the same. The order of calls stays the same too, and that matters: `BeforeRefresh` is still subscribed before `SetData` runs. No test is needed beyond checking that the project compiles. Existing callers should still get back a positioned hint with the right content attached.